Item update lines written to the ISM file should carry each of an item's custom field values as its own pipe-separated field. Today every writer appends the extension value as one final field. Item records expose several custom field values, so that field does not hold those values as separate fields. Each value should land in its own field in the order held. Trailing empty values should be dropped, so a line ends at the last filled value. The file is read by position, so the fixed fields before the custom values must stay where they are.

Every branch in this file that handles an item follows the same steps. It opens a StreamWriter on ISMPath in append mode and writes one line. The line holds "IT", "U", FullName, SalesDesc, PurchaseDesc, SalesPrice and UnitOfMeasureSetRefFullName, joined by pipes, and then itemList.DataExtValue as the final field. The writer is closed straight after. The same expression appears in about a dozen places, and the other writer that builds the item file from data has the same one. Its comment calls the tail "the extension value field".

The problem is that tail. DataExtValue stands for an item's custom field values, and an item can have several. Concatenating it straight into the string does not give one pipe-separated field per value. If the property holds a sequence, string concatenation writes the sequence's type name and not its contents. What the consumer needs is each value in its own position, in the order held.

So I will replace the tail with a pipe-join of DataExtValue's elements and then trim trailing pipes. Joining gives each custom value its own field, and empty values in the middle keep their slots, so positions stay stable for whatever reads the file. The trim drops the run of empty values at the end, so a line stops at the last filled value and does not carry a string of bare separators. I thought about moving the line format into one shared helper, since the same string is repeated many times. For now I am keeping the edit in place at each call site so that every branch changes in the same way and nothing else in the file moves. The field order before the custom values stays the same in all of them.

There are a few edge cases to note. If every custom value is empty, the trim removes the whole joined part, but the separator after UnitOfMeasureSetRefFullName is outside the join. That line therefore ends in a single pipe, as it does today when the extension value is empty. TrimEnd also strips pipes that belong to the last value itself. That matches how the file already treats pipes inside values: they are written as is and shift the fields. Null elements become empty strings in the join. A null DataExtValue is different. string.Join throws ArgumentNullException on a null sequence, so I still need to check whether the property is always set before these lines run.

The other writer has to change in the same way, and its comment should say that the tail is the custom field values up to the last filled one. I also need to check that DataExtValue's declared type is a sequence of strings wherever it is filled. I should also confirm that whatever reads the ISM file accepts a variable number of trailing fields.

A test should write an item with several custom values and check that each appears as its own field after the unit of measure set name. It should use an empty value in the middle to show that the slot is kept, and trailing empties to show they are dropped. A case with all values empty should give a line ending in exactly one pipe after the unit of measure field. One test per writer path is enough to catch a call site that still uses the old expression.